The test for SubstituirVariavelPrecoParcelado expects comma-decimal output such as "33,33" from the price "100,00". Its outcome depends on the culture of whichever machine runs it. It should pass the same way everywhere, checked as on a Brazilian machine, where the labels are really printed.

Right now the test builds a StringBuilder with the parcelled-price variables, passes "100,00" as the price, and expects "33,33 10 [ProdutoPrecoParcelado1(3)]". The method probably parses and formats the price with the current thread culture. Under an invariant or en-US culture the comma is not read as a decimal separator, so the test result depends on the machine. I also want to leave production code alone: the expected output is written the way a pt-BR machine produces it, and that is the target environment.

So right before the parcelled-price call I set Thread.CurrentThread.CurrentCulture to pt-BR, with a comment saying why. This needs System.Threading in scope, which probably has to be checked in this test file. The assertions after it are string-only, so the culture change should not disturb them. Restoring the culture afterwards is worth a look, so later tests on the same thread do not inherit pt-BR.